The Modules enum uses inconsistent, legacy member names (PDF, PDFPRO, Word, Powerpoint, Excel, ElranexMail, TelreZo, and also ModuleGalleTra and ModuleTelreZo elsewhere). These should become clear product-style names. Protocol launching and installation checks must keep behaving exactly as they do now.

The switch in this launcher maps each Modules value to a URI protocol scheme, such as "galletra-protocol" for PDF and "telrezo-protocol" for TelreZo, and throws an ArgumentException for any other value. The enum members are being renamed to PdfExtra, Pdf, Documents, Slides, Sheets, Mail and Drive. So every case label here has to follow, and each protocol string must stay tied to the same product. PDF becomes PdfExtra and keeps "galletra-protocol". PDFPRO becomes Pdf and keeps "officesuitepdfprotocol". TelreZo becomes Drive and keeps "telrezo-protocol". The Pdf/PdfExtra swap is the easiest place to cross the wires, so I check it twice.

The installation checks used ModuleGalleTra and ModuleTelreZo, which also fold into PdfExtra and Drive. That suggests duplicate members are being merged, and I need to confirm nothing else still relies on the old names. I rename the members instead of adding aliases so that callers get one vocabulary. A test should assert that each renamed module still launches its original protocol string and that unsupported modules still throw.